The HF 5-1-25 heartbeat check in the eARC source tests reports INCONCLUSIVE whenever the tester fails to trigger a new Comma sequence, even if the capture already shows the heartbeat loss limit was exceeded. A real failure is hidden as "couldn't tell", so a broken device is not flagged. A failure already found should stand as FAILED. Only a run where nothing has failed yet and the restart could not be checked should stay inconclusive. A unit test should show that a capture past the loss limit fails even when no new commas appear.

In the test case, after the earlier checks produce result1 and result2, the code looks for a new Comma sequence. If newCommaTimestamp is -1, it logs "Error : failed to trigger new Comma sequence." and returns INCONCLUSIVE right away. Any FAILED already in result1 or result2 is thrown away. The later part, where a missing or too-early heartbeat fails the test and the delta is still logged, never runs on this path. So the early return is where the verdict gets lost.

The fix is small. In that branch I return FAILED if either result1 or result2 is FAILED, and INCONCLUSIVE otherwise. An unchecked restart really is inconclusive when nothing has failed so far. It should not downgrade a failure found before it. I keep the log line so the missing commas are still reported. I don't run the later heartbeat-versus-comma checks here, because they need a real comma timestamp. Whether result1 or result2 can carry other non-pass values needs a look. For now I only treat FAILED as decisive.

The harder part is testing it. ISourceTester is internal, and so is TC, which holds tx_HF_5_1_25. From the test project I reach both by reflection on the core's assembly. I build a RealProxy over the ISourceTester type that hands back a prepared capture from GetCaptureMessages and answers true to Establish_Connection_to_eARC_TX_Procedure. Every other call goes through to the real eARCTE_core. That keeps logging and the config fields real, with no hardware connection. Exposing internals to the test assembly would also work, but the proxy leaves the product assembly alone. I set CDF_EARC_TEST_PORT_NO to 1 before the call, which the test case probably reads.

The capture is one MT_HEART_BEAT message followed by two timed-out command packets, stamped 10 and 200 (scaled by 1000000 into TimeStamp). It contains no comma messages, so the comma search should come back -1. The test should pin down that tx_HF_5_1_25 returns FAILED on this input rather than INCONCLUSIVE, then release the core. That checks both that the loss is detected and that the missing restart no longer hides it.